Two problems in how EasyPay writes to the ERP database. First, a newly registered user field in StdCamposVar gets the same order number as the current last field of its table, so two fields tie for the last position. Second, the payment date stored on a paid document depends on the machine's culture, so stored dates are inconsistent and can be misread. Each new field should sort after the existing ones, and payment dates should be stored in one fixed, sortable form whatever the culture.

Two things are wrong here. The INSERT into StdCamposVar sets Ordem to SELECT MAX(IsNull([Ordem],0)) for the table. That reuses the highest existing order, so the new field ties with the last one. Adding + 1 inside the subquery makes it the next position, which is what the docs on the sibling helper, CriaCDU_StdCamposVar, should describe. If a table has no rows yet, MAX returns NULL and so does NULL + 1. That behaves as it did before, and I am not changing it. The second problem is the UPDATE on CabecDoc for a paid document. It interpolates dtPayDate with the default ToString, which follows the current culture, so the same instant can land as different text depending on the machine. The sortable "s" format gives a fixed yyyy-MM-ddTHH:mm:ss form.

The same SQL text exists in another file, and I change both copies so they stay the same. I also update the comment next to the UPDATE, which currently says the culture's format is used. The ISNULL(CDU_EasypayStatus,'') <> 'paid' guard stays the same, so a row already marked paid keeps its date. A test should pay with a fixed DateTime such as 2026-12-05 09:30 and check that the stored value reads 2026-12-05T09:30:00. It is worth a look whether anything that parses CDU_EasypayPaymentDate expects the old format.